The leaderboard singleton is exposed through a public static property called `_instance`. The leading underscore makes it look like a private backing field, which misleads anyone calling it from the game, the menu buttons or the tests. It should have a conventional public name, and every existing caller should keep working.

`LeaderBoardManager` keeps its singleton in the private static `m_instance` and hands it out through a public static getter named `_instance`. Callers use it in several places: `GameManagerController.ButtonPlayAgain` saves the score before reloading the scene, `ButtonsController` shows the board, and the tests `LeaderboardIsShownAndKeptAfterQuit` and `LeaderboardRanking` use it too. An underscore-prefixed name reads like a field, and it sits right next to the real `m_instance`, which invites confusion. I am renaming the property to `Instance`, the usual C# form for a public singleton accessor. I am not adding a second alias, because that would leave two names for the same thing.

This is a pure rename, so the getter body stays as it is, and lazy creation and lookup behave the same. Every reference has to move at the same time or compilation breaks. That includes the test file, which I'm updating here. I still need to search the project, for example other scripts and any reflection or string lookups, for leftover `_instance` uses. The existing leaderboard tests already cover the behaviour. Once they compile against `Instance` and pass, the rename is confirmed.